The shared embedded project base is being renamed and consolidated across the build-system subsystems. The mbed test-case header listing still calls the old base's safe file-enumeration helper, so it no longer compiles. It needs to use the consolidated base's enumeration so the mbed build system builds again.

In MbedBuildSystem, each test case's node gets a FileReferenceSource rooted at the test's folder, or at the target's base folder when FullPath is null. Its HeaderFiles come from EmbeddedProjectBase.EnumerateFilesSafe over entry.TestCase.FullPath with "*" and AllDirectories, filtered by CMakeProjectModel.IsSourceFile and mapped to folder entries. The other subsystems (Wiced, EspIdf, Arduino, the mbed subsystem) now derive from BuildSystemBase, and Wiced and EspIdf call BuildSystemBase.EnumerateFiles, so this call site must move too.

The fix is to call BuildSystemBase.EnumerateFiles with the same arguments and keep the filtering unchanged. I still need to check that EnumerateFiles tolerates what EnumerateFilesSafe did: a null FullPath, which the folder fallback implies is possible, and a missing or unreadable directory. If it does not, it probably needs a guard. A test should cover a test case with null or nonexistent FullPath and check that the header list is empty and no exception is thrown.